On the calibration certificate, the M90 Low row shows its values in the wrong columns. Factory Low sits where Factory High belongs, and Measured Low sits where Measured High belongs. The factory low value also never holds the figure that was passed in. The row should line up with the table's column order so the certificate reads correctly.

The M90 Low row in the certificate HTML emits Factory Low, Factory High, Measured Low, Measured High, then pass/fail. The other rows evidently follow a high-then-low order within each group, and the header probably does too, so this row puts low values under high headings. I reorder the cells to Factory High, Factory Low, Measured High, Measured Low. The pass/fail cell still comes last. This is a pure column swap with no change to formatting or status logic. There is a second certificate builder in the MRXCommon code with the same row, and it needs the identical reorder so both certificates agree.

The swap alone is not enough. In both ValidationFrequencyData classes, the constructor assigns _factoryM90LowResult from the property FactoryM90LowResult, which is the field reading itself, so it stays at its default. I add a factoryM90LowResult parameter after factoryM90HighResult and assign from it. That changes the constructor signature, so every caller has to pass the new argument in the right position. Those call sites still need a look.

A test should build the data with distinct high and low factory and measured values. It should then assert that the M90 Low row cells appear in high/low order and that Factory Low carries the value that was supplied.